Lazy foreign-key navigation properties across the models throw an index-out-of-range exception when the referenced row is missing, for example after a deletion or with a stale key. Such a property should instead come back as null, so callers can handle a dangling reference without crashing.

The AppraisalAppraisalFK getter runs DTO.Appraisal_X with a "SELECT * FROM Appraisal WHERE EntryID=" query when AppraisalFK is at least 1. It then takes element [0] of the result and caches it in _AppraisalAppraisalFK. If no row matches, indexing the empty result throws. The AppraisalFK guard only checks that the key is positive, not that the row exists. I plan to use LINQ's FirstOrDefault in place of the indexer, which means adding a using for System.Linq. I prefer that over an explicit Count check because it keeps the expression a one-liner.

One side effect matters here. A null result leaves the cache empty, so the `??` re-queries the database on every access. That seems acceptable for a missing row, but it is worth knowing. The same [0] pattern is used in many other model files: Customer, Corporate, PayItem, Events and others. They need the same treatment, and one sits under `#if REPEAT`. A test should point the key at a nonexistent EntryID and assert that the property returns null and does not throw.